The reminder class in Fenvato.TravelData overrides Equals but not GetHashCode, so two equal reminders can hash differently. Putting them in hash sets or using them as dictionary keys then gives wrong results, such as missed lookups or duplicates. Equal reminders should always produce equal hash codes.

The reminder class overrides Equals(object), and the doc comment on it even admits that GetHashCode is not overridden. So the hash comes from the default identity-based implementation. Two reminders that Equals treats as equal usually get different hash codes. That breaks the contract HashSet, Dictionary and LINQ's Distinct depend on. I will override GetHashCode and fix the comment so it says equal reminders hash the same.

The hash has to use the same fields the typed Equals(other) compares. I take these to be ActionDateTime, Number, Pcc, QueueCategory, QueueNumber and Remark, but I should check that method to make sure the two sets match. If the hash used a field Equals ignores, the contract would break again. I'll do the usual 17/31 fold inside unchecked so overflow wraps instead of throwing. The int fields go in as they are, and each string field maps to 0 when it is null. If Equals compares any string without regard to case, the hash must use the matching comparer, so I need to look at that too. A test should build two separate but field-equal reminders, including some with null strings, and assert that their hash codes match and that a HashSet treats them as one entry.